The log viewer needs a test proving that a cross-section shows one chart per log in the stacked graph, kept in the same order as the viewer's log list. When two HPT logs are added, the stacked graph should hold two charts whose first line reflects each log's data in the order the logs were added. When the first log is removed, only the chart for the remaining log should stay. Without such a test, ordering or leftover-chart regressions in cross-section views could go unnoticed.

The viewer resolved as DLCDHKEPMGBINHDCHPEBBLIAHDKGIGCCDCII exposes a Logs collection and can be attached to a StackedLineGraph through AttachToGraph. Logs come from the loader, OGOEKBKLOLPPALDKHIHMKOALENCLBOEMEOIG, which reads a tab-separated .dat file for a given LogType. I want a test that checks the mapping from logs to charts. Adding a log to Logs should add a chart, removing one should drop its chart, and the chart order should follow the list order. The test belongs in the existing test class, which already writes temporary .dat files and deletes them in a finally block, so I follow that pattern.

To keep the files loadable, I read the HPT column count from the configuration service (the DRARENEX chain indexed by LogType.Hpt) rather than hard-coding it. Each file gets a different row count, 2 and then 3, so each chart can be identified by GraphLines[0].Count. Because the counts differ, an assertion of [2, 3] checks order and not just the number of charts. Values are formatted with the invariant culture so the parse does not depend on the machine's locale. I give the file names a unique GUID, and the finally block deletes every file whether or not it was created.

The assertions are these. After both adds, the stack holds two charts with first-line point counts of 2 and 3. After RemoveAt(0), a single chart remains and it has 3 points. Removing index zero rather than the last log confirms that the correct chart goes and that the remaining one is not mixed up with it. No production code changes with this test.